The Marshal's army test file only covers part of what the Marshal does. Several jobs have no end-to-end test driven through the real input and GUI. These include cannons and Gatlings firing on enemy buildings, garrisoning towers and holding old-town buildings, and the Marshal sheltering in a house when shot. They also include answering gunslinger requests, the army overview (escorts, squad calls, squad orders), box, double and ctrl-click selection, shift-queued orders, the population cap refusing hires, and the AI marshal progressing on its own. Without tests, regressions in these flows go unnoticed.

The existing tests in this namespace drive the game the way a player does. They boot the Stage, click through the menu, and press keys through Program.Run. What remains of the Marshal's role has no such end-to-end test. That covers guns firing, garrisons and town holds, shelter, supply requests, the army overview, mouse selection and queued orders, and the AI marshal acting over time. I want these covered in the same style, so that they exercise real input paths and not internal calls alone.

I'll put them in a second test class in the same namespace rather than growing the first one. It needs its own Start helper. That helper optionally clicks a game mode, optionally takes the Marshal's box, plays alone, picks charter 1, drafts with z, binds the army to group 0 with ctrl+0, and presses 0 twice to centre the camera. It ends with esc and caches the local KingCommand. When the test is not playing the Marshal, Start just waits and returns. Small helpers keep each test readable. They cover sending commands, key chords, reading GUI.Labels, checking the screen text, listing the living non-militia guards of a team, granting 5000 of every resource, and placing a building by key and world click.

There is one awkward spot. No second client can run in a test, so I can't get a real gunslinger that way. Instead I spawn the soldier prefab on the server with no owner, the same way the server spawns the AI marshal's body, and call ServerInit with Role.Gunslinger. For the supply-request and overview tests, I call the server entry points directly (ServerAskSupplies, ServerSquadCall). That stands in for the client's wheel. The Marshal's side is still answered through Enter and overview clicks.

Several edge cases need care. The field gun and the Gatling can stand on top of each other, so a click may pick the gun first. The test asserts that, moves the gun aside, and only then selects the Gatling alone. That way the Gatling's chip damage and the shell's much bigger bite can each be checked on the enemy house. For the house, I assert its health stays at 1 or more while dropping below where it started, and then falls by at least 100 more once the field gun joins. The supply test pins down three results: a repeat ammo ask is refused as too soon, backup fills two posse slots, and a medic ask with no doctor gives the reason. The open requests must clear after a short wait. The town hold must claim its seats at once, before the men walk in. The shelter test uses Commander duel, so the marshal is on the ground from the start. It asserts shelter in the house after the Marshal is hit, coming out after quiet, and being seated again.

For selection, I move the army clear of the camp core first and re-centre the camera. Then I drag a box using the screen projections of two guards. Ctrl-click removes one guard, a double-click restores his kind, and shift right-clicks queue two stops. Every guard must have at least one queued order and must end within 6 units of the last stop. Then a saloon is finished, the population is filled to the cap, and pressing 4 must report "Population 25/25".

The AI tests are time based. One lets F8 bot-play a Red gunslinger and waits until MarshalOrderView counts one fulfilled order. The other gives Blue riches and checks that within 40 seconds its era has advanced past Camp, a tech is known or on the way, and an armored train is available to send. No production code should need changes for these tests. If an assertion fails, that failure is the point, and the game code gets a look then.